In the form's drag-over handler and the graph preset buttons, several local variables have names that are cryptic or wrong. The flag that records whether every dropped file is a .wrd file is just `tt`. In the preset handlers, the X-axis index is looked up for "Time" but stored in variables named after Zreal, Cs, Vdc or Eoc. The Y1 index also carries unrelated names, such as `tempIdx` for Vdc. This makes the presets easy to misread when someone adds or edits one. I want names that say what each value is, with no change to what the handlers do.

The drag-over handler reads the `FileDrop` data as a string array and starts a boolean `tt` at true. It clears `tt` for any name whose `Path.GetExtension` is not exactly ".wrd". If `tt` is still true it sets the effect to `Move`, otherwise to `None`. The comment inside the loop already explains two quirks. The check is case-sensitive, so ".WRD" is rejected, and an empty list leaves the flag true. The logic is clear enough, but `tt` says nothing about what is being tracked. I will call it `allWrd` and update the comment's reference to match, since the comment names the variable.

The four preset handlers are the worse problem. Each one looks up an X-axis index by caption with `GetAxisItemIndex(XAxesString, "Time")` and a Y1 index with `GetAxisItemIndex(Y1AxesString, ...)`. It then builds a three-element `ycomp` array for the other Y selectors, assigns the selectors and calls `ReLoadFiles(true)`. The variable names appear to have been copied between handlers and edited out of step with the captions. In the Zreal/Vdc preset, the index of "Time" lives in `zreIdx` and the index of "Zreal" in `vdcIdx`. The Cs/Cp preset uses `csIdx` for Time and `cspIdx` for Cs(R-C). The Vdc/Temperature preset has `vdcidx` for Time and `tempIdx` for Vdc. The Eoc preset has `tscbEoc` for Time and `tempIdx` for Eoc. A reader who trusts the names would conclude that the X axis is set to Zreal or Vdc. The code actually always sets it to Time.

The fix is to give the two lookups role-based names in every handler: `xIdx` for the value that goes to `tscbXAxis` and `y1Idx` for the value that goes to `_TscbYAxes[0]`. I prefer names based on the role over names based on the caption. The role is what the assignment lines care about, and it stays correct if someone later changes a preset's captions. Using the same two names in all four handlers also makes the presets line up visually, so a difference between them shows as a difference in the caption strings only.

The handlers are nearly identical, which suggests extracting a shared helper that takes the captions. I am not doing that here. This pass is a readability rename, and it fits with similar renames elsewhere in the project, such as `GetInvalidFile` becoming `GetExistingFiles`. Restructuring the presets would be a separate change with its own review of ordering. The order matters: `ReLoadFiles(true)` must run only after every selector is set, as the existing comment notes, so that one rebuild sees the whole preset. Keeping the statements and their order exactly as they are preserves that.

No behaviour should move. The same `GetAxisItemIndex` calls with the same caption strings feed the same selectors in the same order. `ycomp` keeps its name and contents. The loop over `_TscbYAxes[i + 1]` is untouched. The drag check keeps its exact string comparison and its true-on-empty start. The only non-code text to touch is the drag comment that names the flag. I will search the file for any other reference to the old names, though these are all method locals.

A test should lock in that nothing changed. Each preset button should leave `tscbXAxis` on Time. `_TscbYAxes[0]` should be on Zreal, Cs(R-C), Vdc or Eoc respectively. Selector 1 should be on Vdc, Cp(R|C), Temperature or Temperature, and selectors 2 and 3 on None, with a single reload. For drag-over, cover a list of lowercase ".wrd" names, which gives `Move`. Cover a list containing any other extension, including ".WRD", which gives `None`. Cover an empty list, which gives `Move`.